The pause/options menu builds its choice layout per game mode (Challenge, Training, default, plus an else branch) from bare integer literals such as 0, 1, 9 and 8. Nothing at the point of use says what each number means, so it is easy to put the wrong option in a slot or break a layout when options are reordered. The menu should behave exactly as it does now, but each entry in these layouts should say which option it stands for.

Right now each branch of the mode switch builds `nums` as a jagged array of single-element int arrays. Challenge uses 0, 1, 2, 3, 9, 8, 4, 5. Training uses 0, 1, 2, 3, 6, 7, 4, 5. The default case uses 0 through 5. The outer else branch repeats the Training order. That array is then passed to `new BHMenuList(nums, true)`. The literals are choice identifiers that other code probably checks when an item is selected, but nothing here ties a number to its meaning. Because the Challenge list holds 9 before 8, I can't tell whether the reversed order is intended or a slip unless I go and check.

I'll replace each literal with a named constant: SFX adjust, BGM adjust, command list, button config, previous challenge, next challenge, input display, collision display, character select and main menu. I'll set each value to exactly the number it replaces, so the order within every list stays the same. That includes keeping the Challenge order of previous-challenge (9) before next-challenge (8). I'm choosing constants over an enum because the menu list takes int arrays, and an enum would force casts everywhere. The constants should sit on this class so the selection handler can use the same names.

The other half of the work is wherever the chosen value is switched on. That handling probably lives elsewhere in this class or a related one, and it should move to the same constants so both sides match. A test, or at least a manual check, should confirm that each mode still shows the same entries in the same order, and that picking each entry does the same thing as before. The Challenge previous/next pair and the Training input and collision toggles matter most, since their values are out of order.